Across the codebase, many expressions carry explicit casts or "as" conversions that change nothing: the value already has the target type. They add noise and hide intent. Remove these no-op casts so the code reads plainly while behaving exactly as before.

In this file, two casts do nothing. The result of Module1.SolarProtection_GetType is cast to int before it is stored in an int and checked against ComboBox_Type.Items.Count. When the host panel is compared, `panel` is cast to object before the check against m_SplitContainer. I take it GetType already returns int and m_SplitContainer is typed as a Panel or a related reference type. If so, dropping both casts leaves the meaning the same. One thing to confirm: if Panel or the field's type overloads ==, the object cast was forcing reference equality, and removing it would route through the overload. WinForms Panel has no such overload, but I still need to check the field's declared type. The same applies to the int cast. If GetType returns an enum, dropping the cast would not compile.

The same cleanup runs through other files. It removes (void*) casts on Module1.delete calls, casts on H_List*, H_ValueExpression*, HP_Article* and other pointer returns, a DateTime cast, a Boolean cast on a comparison, and an `as IDisposable` on `components`. Each one is only valid if the source type already matches or converts implicitly, as any pointer does to void*, so the compiler is the main check. A clean build plus the existing UI behaviour is enough. For this control, the test should confirm that the type combo still selects the right index and that a panel switch still detaches the control from its old host.